Doc comments in class VQN still point to main-window code by old opaque part names ("XW.8", "XW.XR"). The main window's partial files now have descriptive names, so these references lead nowhere. They should name the current parts, so readers can find the callers.

The two O overloads in VQN carry summaries that say where they are called from. The zone-validation overload says "XW.8 on load", and the uniform-reset overload says "XW.XR". The main window's partial parts have been given readable names, and comments elsewhere are being updated to match. Those other comments show the mapping: XW.8 becomes MainWindow.InitProject and XW.XR becomes MainWindow.XR. So I will rewrite the two summaries to use those names. Both methods still only throw NotSupportedException, and their bodies and messages, including the "VQN.O(zones)" text, stay the same.

This touches comments only, so nothing about behaviour changes and there is nothing to test beyond a clean build. I will also search the rest of the project for leftover "XW." references to renamed parts, because several other files are being updated in the same pass.